One two-way call in the Dispatch processor does not deliver its declared ItemDetail error to clients the way the other two-way calls do. Today that error is logged and reaches the client as a generic InternalError application exception. Clients should instead receive the ItemDetail inside a normal Reply, so they can handle it as the declared error.

In this processor method, the handler call `__n75e6d71f19166742da70bfa8(args.avk(), args.avl(), args.dfc())` runs with no catch for ItemDetail. A declared error thrown there falls through to the general catch, which logs it and sends an InternalError application exception. The existing comment says this differs from the other two-way calls. That is the cause: the client never sees the typed error and cannot tell it apart from a real server fault.

The fix I want is to wrap only the handler call in an inner try that catches ItemDetail and stores it in the result with `result.avb(ex)`. This probably uses an overload of `avb` that sets the exception field, which still needs checking, and it matches the pattern the comment says the sibling methods use. The Reply is still written only after the handler returns or its error is caught, so a half-written Reply never comes before an Exception message. Any other exception keeps reaching the general catch. A test should check that an ItemDetail thrown by the handler arrives as a Reply whose result holds that ItemDetail, and that an unrelated exception still produces InternalError.